The camera is meant to stay vertically within -14 to -12.45, but it drifts past the band when the player is just above -12.45 or just below -14. The follow target should stay inside the band so the clamp actually holds.

Today the two checks at -14 and -12.45 write a clamped y straight into transform.position. But targetPos.y copies the player's y whenever it is at or below -11.8 and above -14.14. That range is wider than the clamp band. The existing comment says the final assignment overrides both clamps, so in the slivers from -12.45 to -11.8 and from -14.14 to -14, the camera ends up following the player outside the band. Past those slivers, targetPos.y keeps its last tracked value instead of the clamp value.

I could drop the direct transform.position writes, but I would rather keep them and make targetPos agree with them. When the player is at or below -14, targetPos.y becomes -14; at or above -12.45, it becomes -12.45. The tracking window narrows to strictly between -14 and -12.45, so the exact boundary values are covered only by the clamp branches. A test should place the player at -11.9, -12.45, -13, -14 and -14.1, and check that the camera's final y stays within -14 to -12.45 each time.